The statistics form and several other forms carry misspelled and unhelpful identifiers. The request-handling delegate is spelled onHandleRequst, the web-tab checks are spelled isWebReuestSelected and isWebReuest, and locals have names like aefn, f, ee, ee1, ee2, ee3, url (for a file name) and le. They make the code harder to read, search and review. The misspellings also repeat the same typo across several forms. I want these renamed to correctly spelled, descriptive names, consistently across the forms that share them, with no change in behaviour.

Today the form declares a delegate named onHandleRequst and wraps handleRequest in it when a reply arrives. Before that it returns early if the form is disposed or has no handle, then calls this.Invoke with the delegate. Two helpers decide whether the active tab needs a web request by looping over mWebTabs: isWebReuestSelected compares each entry against tabEstm.SelectedIndex, and isWebReuest compares against a given index. The order-list requests build a bnOrdList with a store argument held in locals called aefn (always null) or f (the selected item's mId). The export routine writes four ListViewExcel files through locals ee, ee1, ee2 and ee3, and the last is written only when lOrdList has items.

There is no functional defect here, only readability. "Reuest" and "Requst" are typos, and a search for "Request" misses them. The locals say nothing about what they hold. aefn and f both fill the same bnOrdList parameter slot, which is evidently the store filter. The four Excel objects each map to a specific list view: gs (기사), store, office and the order list.

I am renaming rather than restructuring. I could fold the two near-identical loops over mWebTabs into one, with the selected-index version calling the index version, and the export code could loop over a table of list views and suffixes. Either would go beyond a rename and risk changing behaviour, for example the guard that skips the order list when it is empty. So I only rename: onHandleRequest, isWebRequestSelected, isWebRequest, store for the bnOrdList argument, and gsExcel, storeExcel, officeExcel and ordExcel for the exports. In the first bnOrdList call, store stays null, so the request is the same as before.

The same misspelled delegate name is declared privately in other forms, where doHandle builds it and invokes it. I rename it there too, so a search finds every copy. In the address-list form the anonymous delegate's parameter data1 becomes reply. In the store-list export, url becomes fileName and le becomes excel, because it holds a dialog file name that is passed both to File.Exists and to explorer's /select argument. Each delegate is private to its form, so the renames don't cross class boundaries. The web-tab helpers look private as well, but I should still search the project for callers of isWebReuest and isWebReuestSelected to be sure nothing outside the form refers to them.

No new behaviour needs a test. The check is that the project compiles and that the existing flows still work. Opening the statistics form and switching to a web tab should still trigger requestWeb. Replies should still reach handleRequest on the UI thread, and not at all after the form closes. The exports should still produce the 기사통계, 상점통계 and 지사지점 files, plus 콜목록 only when the order list has rows. The order-list requests should still send the same arguments.